When clearing errors or fetching update data fails in the firmware update state machine, the flow currently goes to the normal error path, which probably attempts a flush against a device that was never prepared for one. Those early failures should take the error path that skips the flush, so they end cleanly instead of touching the device.

Right now WORK_CLEAR_ERRORS and WORK_STATE_GET_DATA both send WorkResults.Error to WORK_STATE_ERROR. Both states run before WORK_STATE_BOUNCE and WORK_STATE_FLUSH_INITIAL, so when either fails, no bounce or flush step has happened yet. The bounce state already sends its error to WORK_STATE_ERROR_NOFLUSH, and the comment there explains why: the update device may never have come up. The same reasoning covers the earlier states even more strongly. Going through WORK_STATE_ERROR probably leads to a flush attempt that can hang or report a misleading second failure.

My fix is to point both error vectors at WORK_STATE_ERROR_NOFLUSH, the same way bounce does. I won't add a new state or a flag, because the no-flush path already exists. The Complete vectors and the later states stay as they are. I still need to check that WORK_STATE_ERROR_NOFLUSH reports the original failure the same way WORK_STATE_ERROR does. A test should force errors in clear-errors and in get-data, then assert that the machine ends in the no-flush error state with no flush issued.